The loops in the dialog that walk a node's non-visual chunks read their count through an explicit cast to IFileChunkCollection. That cast is clutter and hides what is being counted. The loops should read the count directly from NonVisualChunks, with the same behaviour.

Two loops in this dialog walk current.NonVisualChunks by index. The first takes over and removes the existing info chunk (CYG_CHUNK_ID_INFO). The second removes existing PDF chunks before the new file is read. Both get the loop bound by casting NonVisualChunks to IFileChunkCollection and reading Count. The loop bodies already index NonVisualChunks[i] without a cast, so the collection is probably usable directly. The cast may be left over from a time when Count was only reachable through an explicitly implemented interface member.

I am dropping the cast and using NonVisualChunks.Count in both places. This assumes the concrete type exposes a public Count that returns the same value as the interface's Count. I still need to check that. If Count is implemented explicitly, the change will not compile. If Count is a different member with different meaning, it will compile but could behave differently.

The loop bodies stay as they are. That includes how they adjust i after removing a chunk, which matters because Count is re-read on every pass. A test should show that the info chunk and the PDF chunks are still found and removed, including when several chunks share the same ID.